The sequence page view model contains casts that do nothing: null arguments are cast to object before they go to command Execute and CanExecute calls, the sequence info is cast through object before it is treated as ISequenceInfoEdit, and the editor's item collection is cast to a list type before it is passed on for the tandem pattern. These casts clutter the code and hide what the types really are. I want them removed so the code reads plainly and the compiler checks the conversions, with no change in behaviour for tray naming, paste, clear or save.

Today the class calls SequenceEditor.PasteCommand.Execute, PasteCommand.CanExecute, ClearCommand.Execute and ClearCommand.CanExecute, each with an argument written as (object)null. When a new sequence dialog returns false, and in the save path, it sets TrayConfiguration by casting _currentSequence.Info first to object and then to ISequenceInfoEdit. After a paste prompt, whether or not the user confirms, it passes SequenceEditor.Items cast to IList<SequenceItemViewModel> into _gatesHeadViewController.SetLrLrPatternForTandem. None of these casts adds meaning. It just makes the reader wonder whether something subtle is going on.

The null casts only matter when an overload would make a bare null ambiguous or bind it to a different method. These commands are probably plain ICommand-style members whose Execute and CanExecute each take a single object parameter. If so, null binds to that one overload without help, and the cast can go with no change in which method runs. I'll check that there is no second overload on the command types that would turn a bare null into a compile error or a call to a different method.

The double cast on Info is the one I want to think through. Going through object turns the conversion into a pure runtime check and switches off the compiler's view of whether it can succeed. A direct cast to an interface is accepted whenever the source type is an interface or a class that is not sealed, which Info's declared type probably is. The runtime result is the same: either the object implements ISequenceInfoEdit or an InvalidCastException is thrown, exactly as before. So I'll write the direct cast and keep the explicit interface cast itself, because TrayConfiguration is probably only settable through the edit interface. Replacing it with an `as` plus a null check would change the failure mode, and this work is not meant to do that.

For SetLrLrPatternForTandem, dropping the IList<SequenceItemViewModel> cast is only valid if SequenceEditor.Items already converts to that parameter type, for example an ObservableCollection of SequenceItemViewModel. If it only converts at runtime through a downcast, removing the cast fails to compile rather than misbehaving, so the compiler will catch that case. I also need to check that the parameter type is not something broader that would make a different overload win once the cast is gone. The comment about the tandem pattern being reapplied regardless of confirmation stays true, because the call stays outside the if.

Nothing outside this file needs to change. A test should pin down that the behaviour stays as it is. Cancelling the new-sequence dialog should still write FirstInitialTrayName into the sequence info's TrayConfiguration and mark the tray name dirty. Saving should still copy SelectedTrayName there. Confirming a paste should execute the paste command and audit it. Cancelling a paste should skip both but still reapply the tandem pattern. The visibility of the paste and clear menu items should keep following CanExecute(null).